Export nodes only run when their input is linked and active, so an export node with no source can never export. It should be able to run on its own. Mode changes on such a node should also leave it alone rather than fail on a missing source.

Right now the export node's CanRunExport requires HasSession on top of the base check. That gates exporting on the input being linked and computed. I want export to depend only on whatever the base class decides, so I'm dropping the override entirely rather than loosening the condition inside it. Keeping a trivial override would just hide where the rule lives.

Once export can happen without a linked source, OnModeChanged becomes a problem. It dereferences SourceNode whenever the node is Changed, and its comment assumes SourceNode is never null. Now that assumption is false. I'll guard for null so that a Changed node with no source stays Changed, and only moves to Pending when a source exists and is no longer Changed. Other callers that assume HasSession or a non-null SourceNode probably need a look too.

A test should pin down three things. An unlinked export node should pass CanRunExport exactly when the base check passes. OnModeChanged on a Changed node with a null source should leave its state at Changed without throwing. The existing transition to Pending should still happen when a linked source is not Changed.